In the labeled-proteins form, dye 2's wavelength and concentration should be computed whenever dye 2's box shows a name from the dye list. Otherwise, when it shows "None" or its designer text, they should be skipped. Today the check can disagree with what the box shows.

Right now the dye 2 block is guarded by the text not being "None" and by comboboxDye2.SelectedIndex not being -1. The body ignores SelectedIndex entirely. It looks up comboboxDye2.Text in comboboxDye1.Items and uses that result as pIndex into g_strDye. So the guard and the lookup answer different questions. If the box holds a dye name without a selected index, the calculation is probably skipped for no reason. If the text is not an item of dye 1's list while an index is selected, pIndex is -1 and g_strDye(-1) fails.

I'll guard on the same lookup the body uses: comboboxDye1.Items.IndexOf(comboboxDye2.Text) = -1 means skip. That covers the designer text from Load too. I'm not comparing against the designer string, because that would miss any other unlisted text. IndexOf probably needs an exact match, so case or spacing differences will skip the block. formMicroArray has the same guard and needs the same change. A test should cover three cases: designer text, "None", and a listed dye name with and without a selected index.